The example host world can only place prefabs at a position with an optional y-rotation. That falls short for the tests. A test cannot give a placed object its saved values, such as the item on an item stand or snow on a roof. It also has no way to declare water in the world. Tests therefore reach in by hand: they call stand methods directly, or build water tiles against heightmaps they have to find themselves. I want world lines that can carry saved values and declare water. Scenarios should then be set up the way the game sets them up, through saved data and zones that load.

Today `Start` reads world lines in the form `prefab x y z [rotation-y]` and skips `#` comments. A `Player` line sets the spawn point, and every other line goes into `placed`. `Place` builds a ZDO from a line and copies the view's type and distant flag onto it, but it ignores anything after the rotation. `RunFrames` only steps `EngineLoop.RunFrame`. As a result, tests such as the stand-item cull test call `SetVisualItem` and attach renderers by hand. The buried-water test searches heightmaps itself and calls `Prefabs.WaterTile` after startup. Those shortcuts get around the real paths, where a stand reads its item from its ZDO and a zone owns its water.

For saved values, I'll let the words from index 5 onward be `name=value` pairs. If the value parses as a float with the invariant culture, I store it as a number; otherwise I store the string, so `item=Wood` and `snow=1` both work. This is the natural place for it, since `Place` already builds the ZDO. One consequence is that a line with values must also spell out the rotation, as in `itemstand 0 0 -15 0 item=Wood`. A word without `=` would fail on `kv[1]`. That is acceptable for a test-only format, but the doc comment has to state the syntax clearly.

Water is different, because it does not belong in the network scene as a placed ZDO. It belongs to whichever zone loads under it. So a `water x y z` line is stored in a static list of vectors, and the list is cleared at each `Start` so that worlds do not leak into each other. After every frame, each entry looks up `Heightmap.FindHeightmap` at its position. If a heightmap is found and its parent holds no `WaterVolume` yet, I lay a tile at the line's y. A zone that has not loaded yet is simply tried again on a later frame. The existence check keeps a zone from getting duplicate tiles. Two water lines that fall in the same zone end up with one tile, which fits the rule of one water plane per zone. Checking every frame costs little, since the list is short. `Start` also needs a minimap object, and the prefabs gain a roof with a snow cap, a sign canvas, mist, and colliders for the mine-rock areas. Those additions live in other files.

The tests should declare stands with `item=Wood` and assert that near items are drawn and far ones are not, and the same for sign canvases. The buried-water test should declare tiles at 20 m and at 60 m. It should give the world enough frames for both zones to load, then find each volume through `WaterVolume.Instances` by its y.